The generator settings presenter is told which variable types to hide, not which ones it may offer. Every caller has to think in reverse: a caller that wants no restriction passes an empty list. I want callers to say directly which variable types are available in each context. The field and data-type generator screens, and the de-identification settings, must still offer the same types as today.

Today the message generator presenter builds `excludedVariableTypes` and passes it straight into `_generatorSettingsPresenter.DisplayData`. The de-identification presenter passes `new List<VariableType>()` to mean "exclude nothing". I am turning that argument into the set of allowed types. That way the settings control receives exactly what it may show, and "no restriction" no longer has to be an empty list. In this presenter I keep the existing exclusion logic and compute the allowed set at the call site as `EnumUtil.GetAll<VariableType>().Except(excludedVariableTypes).ToList()`, for both the field generator and data-type generator branches. The de-identification caller becomes `EnumUtil.GetAll<VariableType>()`. I prefer this to rewriting how the exclusions are gathered because it keeps the behaviour change small and easy to check.

In these calls, and in `ShowLoadingIcon`, I pass the trailing arguments by position instead of by name, so the calls no longer depend on the parameter names. The boolean order must stay the same: true/false for showFieldSettings, then false, then null. `Except` would throw if `excludedVariableTypes` were ever null, so its construction still needs a look. Tests should check that the field path passes every type except the excluded ones, that the data-type path does the same with showFieldSettings false, and that de-identification receives every `VariableType`.